The OPC UA tag editor still uses the project's old conventions. It allocates new tag ids through the old opaque allocator and not the project-wide stable-id scheme. It also defaults new tags to Float with a source status of None. Other editors, such as the HMI variable editor, default to Double. New OPC UA tags should get ids and defaults that match the rest of the Studio so that new tags are created consistently.

Right now the constructor sets `_tagId` from `StableIdAllocator.NextOpaque("tag", …)` whenever there is no existing tag. It preselects `TagDataType.Float` in `DataTypeBox`. The save path falls back to `TagSourceStatus.None` when there is no existing tag. Other parts of the Studio now call `StableId.New(prefix, existingIds)`; the HMI variable quick editor does this, and it also defaults new variables to Double. This dialog is the odd one out. Since the allocator is probably being replaced or removed, the dialog has to move to `StableId.New` with the same "tag" prefix and the same set of existing project tag ids. I also change the default type to `TagDataType.Double`. I set the default status to `TagSourceStatus.Unknown`, which reads better for a tag that has not been checked against the source yet.

The existing-tag path stays as it is: `existing?.Id`, `existing?.DataType` and `existing?.SourceStatus` still take priority. So only new tags see any difference. I still need to check that the `Unknown` member exists on the enum, and whether `None` is still used anywhere else or in saved projects. Other tag editors may need the same id call. A test should pin down that a new tag gets a unique "tag" id not already present in `ProjectTags`, a Double type and an Unknown status. It should also check that an edited tag keeps its id.